The property pages on the Summary report table still point their F1/help links at old, inconsistently named help topics: Restrict Injections, Grouping Options, Report Column and Header Rows. The help content is being reorganized around a consistent naming scheme for report table topics, grouped by table type and then by page. These pages should open the matching Summary-table topics in that scheme. Otherwise, pressing Help on these pages may land on a stale, generic or wrong topic and not the page the user is looking at.

The method that builds the Summary table's PropertyWindowContent adds five pages. Four of them pass help topic IDs with ad hoc names. PropertiesSummaryTableRestrictInjections and PropertiesSummaryTableSortingResults are specific to the Summary table. ReportColumnProperties and ReportColumnHeaderRowProperties are generic ones, probably shared with other report tables. The help set now has per-table, per-page topics named like RepTab_<Table>_<Page>, and other tables are being switched the same way. The CM6 history table moves to RepTab_Cm6History_*, the audit trail to RepTab_AuditTrail_FilterAndTime, and MS tune to RepTab_MsTune_TuneData. So the Summary pages should use RepTab_Summary_FilterInjections, RepTab_Summary_SortAndGroup, RepTab_Summary_ReportColumn and RepTab_Summary_HeaderRows.

I only swap the HelpTopicId argument in the first four Add calls. Page captions, page types, construction lambdas and the ChangeCommandTarget wiring stay the same. The old IDs made Report Column and Header Rows land on a generic topic. The reorganized help gives each table its own topic for those pages, so I use the Summary-specific ones and do not keep the generic IDs. The chromatogram link page takes its topic from GetChromatogramLinkSettingsHelpTopic(). I leave that call as it is, but it still needs a look to see whether it returns a topic from the new scheme.

The new enum members must exist in Help.HelpTopicId and map to real topics in the help set. That lives in another file, and the build fails if it is missing. I also need to check whether the old members are still used anywhere else before anyone removes them. A test should build this property window content and assert that each page carries the expected RepTab_Summary_* topic. Ideally it also checks that every HelpTopicId used resolves to an existing help topic.